Three problems in the mobilisation overview view model need fixing. If the user picks another mobilisation cell while edits are pending, the view model reverts the selection internally, but the grid keeps highlighting the new cell, so what is shown no longer matches the state. Cancel throws when no cell is selected or no details are loaded. Exporting over an existing, larger file leaves leftover bytes at the end and corrupts the workbook.

In the SelectedMobilisationCell setter, Set stores the new value and raises the change notice before the dirty check runs. When NavigationContext.IsDirty is true, the code writes _oldMobilisationCell straight back into the backing field and shows the warning. It does not raise a second notice, so the bound view still thinks the new cell is selected. Going through the setter again would re-enter the dirty check and warn a second time. So I keep the direct field write and then call RaisePropertyChanged for SelectedMobilisationCell, which makes the view pick up the old value again. I also update the comment above it. A test should pick a new cell while dirty and check that the property ends up as the old cell, that two change notices fire, and that the warning appears once.

Cancel reads SelectedMobilisationCell.Identifier and calls CrewPlanningDetails.Refresh() without checking either for null. Both can probably be null, for example before anything is selected. If either is null, Cancel should simply return and do nothing. Tests should call Cancel with each one null and expect no exception.

The export uses File.OpenWrite, which, as the current comment admits, does not truncate the file. Writing a smaller workbook over a bigger file leaves its tail in place. File.Create truncates an existing file or creates a new one, and it is a drop-in replacement inside the same using block, so the rest of the export stays as it is. A test should export over a longer pre-existing file and check that the final length equals the bytes written.